The style editor plugin only works when nopCommerce runs on Windows. On Linux or macOS the theme tree comes up empty or points at folders that do not exist. Saving a stylesheet also fails to find the plugin's built copy, and version history lookups miss. The controller builds every path with backslashes and lower-cases the install directory. That breaks on file systems that are case-sensitive and use forward slashes. The editor should browse, save and version theme and plugin stylesheets on any operating system, with the folder names in their real case.

Right now the constructor takes AppDomain.CurrentDomain.BaseDirectory, lower-cases it, and cuts it at the first "presentation" to get _projectMainPath. It cuts the same lower-cased string at the first "bin" to get _projectNopWebPath. It then appends "plugins\\" and "themes\\". Everything after that leans on those values. GetParentNode builds the active theme folder with a trailing backslash. The folder walk splits directory names on a backslash. GetPathToUpdateFile lower-cases the incoming path and looks for "\\src\\plugins". The csproj OutputPath is lower-cased and rewritten from "..\\..\\presentation\\nop.web". Every history query and insert maps a file path by swapping the root for "src\\".

On Windows this holds together because the file system ignores case and uses backslashes. On Linux both assumptions fail. A directory such as "/shop/src/Presentation/Nop.Web/bin/Debug/" lower-cases to a path that does not exist. It also has no backslashes, so "themes\\" glues onto the path as part of a file name, and splitting on "\" never separates the folders. The root split itself probably still "works" only because the lower-cased path contains "presentation". The cause is hard-coded Windows separators together with forced lower-casing.

I want to stop lower-casing entirely and keep the real casing of the base directory. I will split on "Presentation" and "bin" as they actually appear in a nopCommerce tree, and append "Plugins" and "Themes" with their real capitalisation. Every literal backslash becomes Path.DirectorySeparatorChar. That covers the "src" prefix in stored paths, the plugin-folder check, the split that pulls out the plugin name, and the last-folder split in the directory walk. I could normalise everything to forward slashes instead, since .NET on Windows accepts them. But the paths come back from Directory APIs in native form, and the string comparisons and Replace calls need the same form on both sides. Using the platform separator everywhere keeps them matching. The csproj OutputPath is written by hand and probably uses backslashes even when built on Linux. So I first turn its backslashes into the platform separator, then replace Path.Combine("..", "..", "Presentation", "Nop.Web") with the absolute path under the root.

There are edge cases. The "Presentation" split and the "/src/Plugins" Contains check are now case-sensitive. A checkout whose folders are cased differently will leave the whole base directory as the root, or never treat a file as a plugin file. That matches the standard layout, but I should note it in the comments. On Windows the separator is still a backslash, so stored FilePath values keep their "src\" shape. However, the root part is no longer lower-cased before it is replaced. Existing history rows were saved with paths derived from the lower-cased root. Those rows probably stop matching after this change, and that needs a look. Also, the "bin" split cuts at the first occurrence of "bin" anywhere in the path, as before.

Nothing outside this controller should need editing for the path logic. The client sends back FolderPath values that came from the tree, so they now carry real casing and native separators consistently. I still need to check that the views don't build paths with backslashes themselves. The comments describing lower-casing and the example paths need rewriting so they don't mislead.

A test should pin down the results for a sample Linux base directory and a sample Windows one. Those are _projectMainPath, _projectNopWebPath, the Plugins and Themes paths, and the stored FilePath for a theme file. It should also check that GetPathToUpdateFile maps a file under src/Plugins/<name>/ into the plugin's resolved output folder with its case intact. Finally, it should check that a backslash-style OutputPath resolves to an absolute Presentation/Nop.Web path on Linux.